In the company window, the toolbar button for deleting a contact person does nothing. Users need to retire a contact of the selected company. Like a company, the contact should only be deactivated, not physically deleted, and the contact list should then refresh.

The form already handles a company delete by marking the row inactive, stamping Mutiert_am and Mutierer, writing it back with FirmaTableAdapter.Update and calling refresh_tree. TSBtnAnsprechpartnerDelete has no Click handler, so clicking it does nothing. I follow the same soft-delete pattern. The contact I mean is the one in the current C1Ansprechpartner row. I read its AnsprechpartnerNr from the grid column, look it up with FindByAnsprechpartnerNr, set Aktiv to False, set Mutiert_am to Now and Mutierer to 1, and update through AnsprechpartnerTableAdapter. I do not call Delete on the row, because the rest of the form probably keeps inactive records, and FirmaBeruf rows may still reference the contact.

Afterwards I reload the contacts with Refresh_Ansprechpartner for the company in TreeView1.SelectedNode.Tag. An empty grid or no selected node would throw. I should check whether that case needs a guard. A test should deactivate contact 1 of company 1 and confirm three things: the database row has Aktiv set to 0, the mutation fields are set, and the grid lists the contacts the refresh returns.